The presentation code sits in a namespace with an unclear suffix, Torritix.PrintStand.Mobile.PresentationSolbeRel. It should live in Torritix.PrintStand.Mobile.Presentation, matching the project's other namespaces. Everything that uses it, tests included, must still build with the clean name.

This file declares two blocks under Torritix.PrintStand.Mobile.PresentationSolbeRel: the issue-contents screen, which downloads the issue when it is missing, and the single-issue view. The suffix is unclear and out of line with sibling namespaces such as Domain, ViewModels and Services. I rename both blocks to Torritix.PrintStand.Mobile.Presentation. I do a plain rename rather than a type alias or a forwarding namespace, because an alias would keep the odd name alive.

Every file declaring the namespace has to move together: dialogs, extensions, billing, adapters, and the Activities and Adapters sub-namespaces. Any using directive in Services, Controls, Services.Utils and the test project must be updated too, or the code breaks. Anything that refers to these types by fully qualified name, such as Android activity registrations or layout XML, probably also needs a look. The build plus the existing tests, compiling against the new name, are the check here.